The domain object code still lives under the old Belridor.Torlanor namespaces, but the product's namespaces are moving to Belridor.Gulliver. The firmware update progress info class needs to be declared in, and reference, the Gulliver namespaces so it compiles alongside the rest of the renamed code.

QSDeviceFirmwareUpdateProgressInfo, a ProgressInfo subclass, currently sits in Belridor.Torlanor.DomainObjects.FirmwareUpdate. It imports Torlanor's RuntimeDomainObjects, the processor protocol EventType actions, DomainObjectFramework and I18N. The rest of the FirmwareUpdate folder is being moved to Belridor.Gulliver, including its base class ProgressInfo, FirmwareUpdateFailedEventArgs, QSFirmwareUpdateInfo and FirmwareFileUploader. If this file keeps the old names, its base type and the types it imports probably won't resolve any more. So I swap the root segment of the namespace declaration and of each using directive and keep every sub-namespace path as it is.

I'm not changing behaviour, and I'm not switching to a global using or an alias. Those would hide the rename rather than finish it, and other files are doing the same direct swap. Some files in the rename also drop usings that are no longer needed, but here all four look to still be needed. The class body doesn't change. There's no new logic to test. The check is that the solution builds and that nothing still refers to Belridor.Torlanor, which I still need to search for across the repo.